Saving from the PyPRP configuration dialog produces an alcconfig.py that Blender's PyPRP exporter cannot load, because the generated text is not valid Python. Saving should write a complete script, including the alcGetDBGLevel function, that the Python interpreter compiles cleanly. Otherwise users who change their PyPRP settings through this tool end up with a broken exporter setup.

The dialog's btnSave_Click builds alcconfig.py as text and writes it into the Blender scripts folder under "C:\Program Files\Blender Foundation\Blender\.blender\scripts". The fault is in the output, probably in how the body of a def is indented or how lines are joined. I need to go through every line it emits, alcGetDBGLevel included, and make the result a valid module. I keep the overall shape of the file so that PyPRP still finds the same functions. Hand-checking whitespace is easy to get wrong, so the real check should be Python itself.

For the test I'll recreate that folder tree under a temp directory, put an empty alcconfig.py there, and point Environment.CurrentDirectory at the temp directory so the path resolves inside it. I restore the working directory in a finally block so other tests aren't affected. Then I click save through Ui.Click and check that the file now contains "def alcGetDBGLevel():". After that I run python3 and compile the file without executing it, and assert on the exit code with stderr as the failure message. Compiling instead of importing avoids needing Blender's modules. The test does depend on python3 being on the PATH, and needs System.Diagnostics for Process.